Creating a new PDF output profile, and other output profiles with a default folder, fails when the app runs under Mono on Linux: there the system folder path comes back empty. Every default destination should work on Linux as well as on Windows.

Today the PDF profile's AfterConstruction sets Destination to a "Pdf" folder under Path.GetPathRoot of Environment.GetFolderPath(SpecialFolder.System). On Windows that gives something like "C:\Pdf". Under Mono on Linux the System special folder is an empty string. Path.GetPathRoot of an empty path does not give a usable root: depending on the runtime it throws or returns null. So the profile fails as it is built. The same expression is copied into the Qualanex, DKS, Printrlab, DalvoVik, PCSServer, ServicePhoto, DiLandStudioV1, Noritsu and Welsalio profiles.

Patching each copy with its own fallback would leave thirteen places to keep in step. I'd rather add one SystemDriveRoot property to PathUtils that falls back to "/" when the folder is empty, and point every profile at it. Each of those files probably needs a using for ValnoRa.Base.IO. While in the PDF export I also drop the true argument from iTextSharp's Image.GetInstance and use the plain path overload. Tests should pin SystemDriveRoot to "/" when the system folder is empty, and to the drive root such as "C:\" on Windows.